The browser's chart actions for selected versions still refer to the old per-version base type kinds: series tenors, matrix versions, matrix and option tenor-by-tenor selections, option versions and structure versions. The base type set has been consolidated into a few general kinds, and the chart routing elsewhere now only knows those. So these selections have to be described with the consolidated kinds. Otherwise they will probably not build, or not land in any chart. Each should be drawn in the same chart family as before, and the matching chart tab should still come to the front.

In this handler, each KeyRefType case collects the selected URIs from _IdeBrowser. It calls AddToChart with a base type and then passes ActivateChartTab either the matching BaseTypeAttribute or None, depending on whether anything was added. The base types it passes today are the version-specific ones: SeriesVersion for the series-tenor, matrix-tenor-tenor and option-tenor-tenor cases, MatrixVersion for matrix versions, OptionVersion for option versions, and StructureVersion for structure versions. The base type set is being reduced to general kinds such as NumericSeries, CurveNumericSeries, NumericVector, Curve, Matrix and Structure. The AddToChart switches that pick a chart now list only those kinds. The old version-specific names probably no longer exist, and if they do, no switch case would catch them.

The fix is to pick, for each case, the general kind whose chart matches the attribute already passed to ActivateChartTab. The three tenor cases become NumericSeries, which goes with BaseTypeAttribute.Series. MatrixVersion becomes Matrix, which goes with BaseTypeAttribute.Matrix. OptionVersion and StructureVersion both become Structure, which goes with BaseTypeAttribute.Structure, the attribute the option case already uses.

I could instead keep the old names as aliases in the enum, or add a mapping layer. But that keeps alive the extra kinds the consolidation is getting rid of. And because the tab each case raises is fixed, the target kind already follows directly from the attribute. I still need to check which AddToChart overload these calls resolve to, and whether its switch has cases for NumericSeries, Matrix and Structure. In the related handler I know of, those cases send URIs to SeriesDataChart1, MatrixDataChart1 and StructureDataChart1. If the overload here has no such case, it probably falls through to a default and returns false. In that case nothing is drawn and ActivateChartTab receives None. That would fail quietly, without any error.

Other users of the removed kinds also need updating, including the version-history cases and the URI classifiers in the related chart handlers. A test should select one item for each of these KeyRefType values. It should check that the URIs end up in the expected chart and that the matching tab is activated. It should also check that an empty selection activates no tab.